Parsing a blind/shutter device fails when the device lacks an up/down target-position datapoint or a step datapoint: the slat-detection check is applied to a missing datapoint and crashes. Such devices should parse normally, with the swap logic simply skipped.

In SmartHomeDeviceParser, the blind handling checks whether the first target-position datapoint, epdWriteUpDown, really carries the slat angle. If it does, that datapoint is swapped with epdWriteSlatPositionSource. A second check does the same for epdWriteStep against epdWriteSlatPosition, guarded by the existing rule that the source and the position are distinct. Both checks call IsSlatPositionDatapoint without checking its argument for null. For devices that expose no up/down or no step datapoint, one of these variables is probably null. I expect IsSlatPositionDatapoint dereferences its argument, so the parse fails for the whole device.

The fix is to guard each call with a null check at the call site, so the swap is skipped when the datapoint is missing. I could make IsSlatPositionDatapoint return false for null instead, but I still need to look at how other callers use it, and I'd rather keep the change local. The surrounding variables stay as they are. A test should parse a blind with no step datapoint and another with no up/down datapoint. Neither should throw, and both should keep their existing slat assignments. A full device should still swap as before.